ProcessHelper.Run hands back whatever a command printed, even when the command failed. A nonzero exit looks just like success, so callers log completion and carry on. A failed command should surface as an error, with its exit code and output, so failures stop being silent.

Run starts the process and reads standard output to the end before calling WaitForExit, so a full pipe can't block the child. A comment there says the exit code is deliberately not checked, so the caller logs completion no matter what happened. I want a nonzero ExitCode to raise an InvalidOperationException naming fileName, the code and the captured output. That way every caller fails loudly without each one checking a result. Returning the code alongside the output would mean changing the signature and trusting every caller to inspect it.

The check has to stay after WaitForExit, since ExitCode isn't valid before the process ends. The read-then-wait order doesn't change. Standard error isn't part of the message, so for some tools the output may be empty. Callers that relied on swallowing failures probably need a look so they handle the exception. A test should run a command that exits nonzero and assert the exception, and a zero-exit command should still return its output.